Right now the key counts as collected whenever its object gets destroyed, and that includes a scene unload. So leaving or reloading a level can give the player the key, play the pickup sound and show the key icon even though the player never touched it. The key should count only when the player actually picks it up.

KeyController destroys itself in OnTriggerEnter2D when the collider is tagged Player, and every pickup effect lives in OnDestroy. Those effects are playing keyPickupAudio through sharedAudio, finding "Player" and setting its Controller's hasKey to true, and presumably showing keyImage. OnDestroy also runs when a scene unloads, so a key that was never touched still grants hasKey and plays the sound on teardown. During teardown, GameObject.Find("Player") or the shared audio source may already be gone, so it can probably throw too.

I'll keep the effects in OnDestroy to keep the change small. I'll add a private flag that is set only in the Player branch just before Destroy, and have OnDestroy return early when the flag is unset. Moving the effects into the trigger would also work, but CoinController has the same pattern and gets the same guard, so it's better to keep the two consistent. A test should check that unloading a scene with an untouched key leaves hasKey false and plays no audio, and that a player touch still grants the key.